Uninstall order goes wrong once a product configuration has ten or more MSI packages. Install orders are compared as text, so "10" sorts before "9" and packages are not removed in true reverse install order. Removal should follow the numeric install order, whatever the package count.

When building the uninstall list, the current code reads each MSIPackage's installorder attribute as a string and calls OrderByDescending on it. Descending string order puts "9" ahead of "10" and "11", so a package installed ninth is removed before ones installed after it. The comments near the code that assigns installorder as (count + 1).ToString() admit the newest package only comes first while every order is a single digit. The fix is to parse installorder with int.Parse when projecting, so the sort compares numbers. Those comments that describe the string-sorting limitation should be reworded. int.Parse throws on a missing or non-numeric value, but the code already calls .Value on the attribute, so a missing one fails today anyway.

For the test, the helper that writes config.xml should start install orders at 9 instead of 1. That way a three-package config gets 9, 10 and 11, which straddles the single-to-double-digit boundary where string and numeric order disagree. Existing assertions on uninstall order then check that 11 comes first, then 10, then 9.